The recent workspace files list and the recent strip-scene animation (.ptscene) files list both move a path to the front and trim to at most 20 entries. The same logic is written out twice in the main view model. That invites the two lists to drift apart if one copy is fixed or tuned and the other is not. I want a single definition of the "put first, cap at 20" behaviour used by both lists, with no visible change in behaviour.

Today RememberRecentWorkspaceFile works on Paths.RecentWorkspaceFiles and AddRecentStripSceneAnimationFile works on recentStripSceneAnimationFiles. Each removes the path, inserts it at index 0, then removes the last item while Count exceeds 20. The doc comment on the strip-scene method already says it behaves "as the recent workspace files are", so the duplication is intentional parity kept by hand. I'll pull the body into one private static helper that takes an IList<string> and the path, and make both public methods one-line forwards to it. Taking IList<string> rather than a concrete collection type lets both fields pass without knowing whether either is an observable collection, though I should confirm both types implement IList<string>. Keeping the public method names avoids touching callers.

Behaviour has to stay identical. Remove returns false harmlessly when the path is absent. Re-adding an existing path moves it to the front rather than duplicating it. The trim loop keeps at most 20. Comparison stays whatever Remove uses by default, so paths differing only in case remain separate entries, as before. A test should pin three things for both lists: re-adding an existing path moves it to index 0 without duplicating it, adding a 21st distinct path drops the oldest entry, and the count never exceeds 20.